The PES filtering of pallets is decided against the whole unfiltered pallet list instead of the pallets left after the earlier filters. A non-PES pallet that was already filtered out can still cause every PES pallet to be dropped, and the latest-PES lookup can pick an identifier that is no longer in the result. The result comes out wrong or empty. The PES rules should apply only to the pallets still left.

By this point lQuery has been narrowed from lPalettes by the earlier filtering, but two steps still look back at lPalettes. The check for whether any pallet is not in "PES" uses the full list. So a non-PES pallet that was already excluded still makes every PES pallet drop, and the result can end up empty when only PES pallets remain. The else branch builds lIdentifiers from lPalettes too. GetLatestWithActionType can then return the identifier of a pallet no longer in lQuery, and the final Where on IDTPAL_MP matches nothing.

The fix is to base both the Any check and the identifier list on lQuery. That way the decision and the latest-action lookup both see only the pallets that are still candidates. lQuery is re-enumerated by Any and Select, which is probably fine, but it should be checked if it is a deferred query.

Tests should cover two cases. In one, the only non-PES pallet is excluded by an earlier filter, and the PES pallets must be kept. In the other, the most recent PES action belongs to an excluded pallet, and the latest remaining PES pallet must be chosen.